The presentationml serializer classes name the same parameters inconsistently across files. The WriteContext argument to WriteElement and WriteChildren is called env, encoder, or context, depending on the class. The trailing bool on the four-argument WriteElement overload is called usePrefix, flag, or isNullable. None of these names says what the bool is for, and isNullable suggests a meaning it does not have. Anyone reading or overriding these methods has to guess. The overrides should use one consistent, descriptive naming, so the signatures read the same everywhere and the bool's role is clear. Serialization output must not change.

In this class, the WriteElement overloads take a WriteContext named env and pass it straight to WriteElementCore with the presentationml main namespace URI. The bool overload also passes a usePrefix flag through. WriteChildren takes env and hands it to WriteNonVisualProperties, WriteBlipFill, WriteShapeProperties, WriteStyle and WriteExtensionList, in an order that the comment says fixes the child element order. Sibling classes spell the same parameters as context/flag or encoder/isNullable. The cause is just naming drift. The behaviour is the same everywhere.

I am settling on context for the WriteContext and declareNamespaces for the bool. Context already appears in several classes and in WriteElementCore's role, so it is the least churn. I am taking the bool's purpose as controlling namespace declaration on the emitted element. I should confirm that against WriteElementCore before committing to the name, because a wrong descriptive name is worse than a vague one. I am renaming only the overriding methods' parameters: WriteElement (both overloads) and WriteChildren. I am leaving helpers like WriteNonVisualProperties with env for now, since they are separate public methods and touching them widens the change. The call order inside WriteChildren must stay exactly as is.

C# parameter renames are source-compatible for positional callers but break callers that use named arguments. So I need to search for any call site passing env:, usePrefix:, flag:, encoder: or isNullable: before finishing. The same rename has to go across the other generated presentationml classes in both the Edition and Schema2006 namespaces so the overrides line up. Since nothing functional changes, the useful test is a round-trip serialization check: the emitted XML for a picture-like element, including child order and namespace declarations, is byte-identical before and after.